Looking up an element by name fails with a null-reference error when the collection contains a null entry that is not an IObject. This happens in both the exact and the case-insensitive lookup. A null entry should simply not match, and the search should continue. Separately, removing the last state-changed listener unregisters the element-level state-change hook twice. It should happen exactly once. The same problems exist in a sibling class and need the same fix.

In the name lookup, elements that are not IObject are matched first as a Constant by name, then by their ToString text. A null element fails the `is Constant` test harmlessly. The cast to pritatix.lang.Object also passes for null, but the following ToString call throws. The existing comment even says a null reaches that call. The same pattern appears in the equalsIgnoreCase branch. I'll guard both ToString comparisons with an `element != null` check and reword the comment so it says a null matches neither. I won't skip nulls earlier in the loop, because that would change how they pass through the IObject branch. The guard keeps everything else as it is. The sibling file has the same checks using `obj`, without the cast, so I'll patch it the same way.

In the state-changed unregistration, elementUnregisterStateChanged is already called in a block just before unregisterEventListener, probably under the same `m_stateChangedListeners == 1` condition. It is then called again after that, under `m_stateChangedListeners == 1`, before the counter is decremented. I'll drop the second call in both files.

Tests should cover two things. First, a lookup over a collection holding null returns the named match, or nothing, without throwing, in both exact and case-insensitive modes. Second, removing the final listener triggers element unregistration exactly once.